Two problems with prediction error and tolerance handling. The maximum prediction error can be converted to display units using stale unit information, so the value shown may be wrong. Also, setting the tolerance property to null crashes instead of being ignored. Both should behave correctly.

In the prediction error path, I read maxPredErrAttributeValue into maxbPredErrInDataUnits. I then pass it to ConvertDataToleranceUnitAsUserToleranceUnit to get the display value, which depends on DataUnits and Units. Nothing in this path refreshes those fields first. If the parameter's units changed since they were last cached, the conversion probably uses the wrong pair. I'll set DataUnits from GetDataUnitsNoLock() and Units from GetUnitsNoLock() right before the conversion. We appear to already hold the lock there, since these are the NoLock variants, but I still need to confirm that. The tolerance conversion applies no offset, so with correct units, 1 K of error should show as 1 °C.

In the property setter, the tolerance branch under Addin.Locker casts propertyValue to double with no null check. A null value throws before the positive-value check is reached. I'll add a null check so that null is skipped the same way non-positive values are. Tests should cover a null tolerance leaving the tolerance unchanged, and a K-to-°C error conversion after a unit change.